The receipt printer handlers, including the one that prints the fiscal state report, still declare their lifetime with the older pair of registration-lifetime arguments. Other services already use the single lifetime-scope property. Handlers should get one instance per container scope, declared the same way as the rest of the code.

Today PrintFiscalStateHandler carries a Dependency attribute with two RegistrationLifetime values, Scoped and InstancePerLifetimeScope. This looks like one setting for each container flavour. ReceiptPrinterQueue, by contrast, already sets the LifetimeScope property on the same attribute. Keeping both styles means the registration code must read two shapes of metadata. I move this handler to the property form with a container-scoped lifetime. I do the same for the refund, receipt, cash deposit, cash withdraw and confirmation handlers. I considered Singleton, the value the queue is moving to. I reject it because the handler probably depends on scoped services such as the printer factory. A singleton would capture those and share them across requests. A scoped handler depending on a singleton queue is fine.

I also add the Quaratro.Common.Logs import here, as in the refund and receipt handlers. I still need to confirm what in this file relies on it. A test should resolve the handler twice inside one scope and get the same instance. Resolving it in two scopes should give distinct instances. It should also check that the handler resolves cleanly now that the queue is a singleton.